The material-parameter blending code uses meaningless local names: `num` holds the interpolated float, and `flag` tracks whether every worker has finished. This makes the action-end check and the float blend harder to read and review. Give these locals descriptive names, with behavior unchanged.

In the Float branch of the parameter switch, the code lerps between ValueF and Target.ValueF by ratio into a local called `num`, then assigns it to MaterialParam.ValueF. Further down, when NoWaitActionEnd is false, a boolean `flag` starts true. The loop over Workers clears it and breaks at the first worker whose IsStarted is set, and notifyActionEnd fires only if it is still true. Neither name says what it means. The nearby comment already explains the intent ("Ends once no worker is still blending"), so the variable should carry that meaning too. I'll call them `value` and `allEnded`.

This is a purely local rename. Control flow, the early break and the lerp arguments stay exactly as they are, so no call sites or other members are affected. I could fold the loop into a LINQ Any call, but that changes allocation and style for no gain, so I'll keep the loop. Existing tests on action-end notification should pass unchanged. A test worth having checks that notifyActionEnd is not called while any worker IsStarted, and is called once none are.